Calling Login a second time on the same APE_API creates a new native interface on every call instead of logging the existing one in again. Repeated logins should reuse that single connection, so each card read still raises exactly one event.

Right now Login always builds a new EventHandler into m_Event and calls APEBaseInterfaceCPP.Create with its function pointer, then overwrites m_pAPEBaseInterface. A second call replaces the pointer and the delegate while the first native interface probably stays registered. Card reads could then reach subscribers more than once, and the earlier object is lost. I'll guard creation on m_pAPEBaseInterface being null and, on every call, still forward to the interface's own Login. Then a repeat call logs the existing object in again. The delegate must only be replaced together with the interface, because m_Event is what keeps the callback alive while native code holds its pointer.

The null pointer before Login also matters elsewhere. GetServerVersion reads at an offset of 200 from m_pAPEBaseInterface, so it needs an early null return. Tests should check that a fresh APE_API returns null from GetServerVersion. They should also check that a second Login returns SUCCESS and that each card read after it still produces exactly one event.